The print-link administration form no longer builds against the current shared libraries. The analytics library has been renamed, the combo-filling helpers now take an extra argument, and the vertical-middle print alignments are now called "Middle" rather than "Center". Sibling forms such as the table-annotations and image-printing screens have already been moved over. This form should do the same so the project compiles again. Its behaviour must stay as it is: it still records the form in analytics, fills the mapping, layout and alignment lists, and places the preview correctly for every alignment.

On load, `AdministrationPrintLink` reports itself with `BeltadorAnalytics.Analytics.Instance.Form(Me.Text)`. It then reads the layout and mapping datasets and fills `cboMapping` and `cboLayout` with two-argument `FillObjectCombo` calls. It fills `cboAlignment` with a two-argument `FillEnumCombo` call over `PrintAlignmentStyles`. Later, a `Select Case` on the chosen alignment works out `xPos_PrintPreview` and `yPos_PrintPreview`. Its three vertical-middle branches use `Center_Center`, `Center_Left` and `Center_Right`. Those names, the old analytics namespace and the old helper signatures no longer match the libraries, so the file does not compile.

The fix is to follow what the neighbouring forms already do rather than add shims. `AdministrationTableAnnotations` and `AdministrationCycle` now use `DataservAnalytics`. `PrintImage` already calls `FillEnumCombo(cboAlignment, CType(0, PrintAlignmentStyles), 0)` and uses `Middle_Center`, `Middle_Left` and `Middle_Right`. I pass 0 to `FillEnumCombo` to match that call. I pass an empty string to both `FillObjectCombo` calls, which probably means no preselected value. I still need to check the helper's parameter to be sure the empty string really leaves the combos as they were. Local aliases or wrapper overloads would keep the old names alive, but they would split the codebase between two vocabularies, so I won't add them.

The position math in each renamed branch must not change. `Middle_Center` keeps centring on both axes. `Middle_Left` keeps x at 0 and centres y. `Middle_Right` keeps x at `rectActualPrint.Width - ApparentWidth` and centres y. The other branches, such as `Bottom_Right` and `Top_Center`, already use the underscore form and stay as they are. One thing still needs a look: how the chosen alignment is saved in `PrintMapping.xml`. If it is stored as a number, existing mappings keep working as long as the enum values did not move. If it is stored by name, entries saved as "Center_Left" and the like may no longer parse. Other parts of this file that touch the alignment enum or the analytics namespace also need checking.

A test should confirm that the form builds and loads. The mapping and layout combos should list the rows from their tables, and the alignment combo should list every alignment style. For each of the three middle alignments, the test should check that the preview offsets equal the centring and edge formulas used above on a known rectangle and image size. It should also load a mapping saved before the rename and confirm it still selects the same alignment.